In RescheduleWorkOrderDetailViewModel, three private fields sit at the very top of the class, above the Variables region. They should sit further down among related members, near the IsReopenCommentVisible property, so the file follows the region layout and is easier to navigate. Behaviour must not change.

Right now _canViewJobHistory, _canEditSupportingWorkOrder and _linkedDrydockDetail are declared directly after the class opening brace, ahead of the "#region Variables" and "#region Actions" blocks. Fields declared outside the regions break the file's organisation: anyone reading the Variables region doesn't see them. The need is purely structural. I'll move them, unchanged in type and name, to just before IsReopenCommentVisible, after the property block that ends around there. That way they sit next to the properties that probably use them.

Moving fields in C# doesn't affect semantics. They have no initializers, so declaration order can't change initialization behaviour. I'll check that nothing else declares these names, so the move adds no duplicate. A build is the real test: it should compile cleanly and the view model should behave identically. Other files change separately and still need a look, but they shouldn't depend on where these fields sit.